Object creation in the game code still carries casts that do nothing, such as casting `Instantiate` results and `GetComponent<Text>()` results to types they already have. They add noise and draw redundant-cast warnings. The code should read cleanly, with no change in behaviour.

In `CreateBoundry`, the prefab is taken from `MgrGame.boundryP[type]` and cast to `GameObject`, and the `Instantiate` result is cast to `GameObject` again. Since the plan is to drop the first cast, `boundryP` is probably already typed to hold `GameObject` elements; I still need to confirm that. If it is, the indexer already gives a `GameObject`. Passing a `GameObject` to `GameObject.Instantiate` resolves to the generic overload, which returns the same type, so the second cast does nothing either. The same pattern appears elsewhere: an `as GameObject` on `maskBlockP` in `GFillRand`, and `(Text)` before `GetComponent<Text>()` in `MrgGameTask`. Those go in the same sweep.

I am not changing any logic, so there is no new path to test. The check is that the project compiles without the redundant-cast warnings. I also want a quick play-through that spawns boundaries, mask blocks and task text. That confirms each object is created and placed as before. If `boundryP` turns out to be an untyped collection, the cast has to stay, so I check that first.